When a document is moved to the archive without choosing a removal reason in the picker, the user gets a generic server error instead of a clear message. The page already warns when the archive or the description is missing. A missing removal reason should get its own plain warning, and no request should be sent.

The handler first checks that entAciklama.Text is non-empty and that SecilenArsiv is set. If the archive is missing it warns about that first. If only the description is missing it warns about the description. It does not check the removal-reason picker. With nothing picked, pckKaldirmaNedeni.SelectedIndex is -1, so indexing Items with it throws inside the try. The catch then shows a generic server error, and the user never learns what they left out. The existing comment describes exactly this.

I would rather validate up front than guard the indexing inside the try. That keeps all input checks in one place. I will add SelectedIndex < 0 to the same condition and give it a final else branch with its own alert, "Lütfen kaldırma nedeni seçiniz." The archive warning still comes first and the description warning second, so the current order stays. The reason warning shows only when both of those are filled in. Once the guard is in place, the comment about Items[-1] is obsolete and should go. A test should fill in an archive and a description, leave the picker unselected, and check that the new warning appears and that ArsiveKaldir is never called.